Today a patient medication's e-prescription data is exposed only as a raw XML string, so every caller has to parse DataXML itself. Callers should instead get typed access to the sender, pharmacy, prescriber and transmission fields, and stop rebuilding them by hand.

Right now the patient-medication entity declares DataXML as a plain string with a getter and setter over GetValue and SetValue. Anything that needs the pharmacy, provider, status or transmission details has to deserialize that blob itself. The same pattern is being replaced on the visit-medication entity, where FormularyXML, RxWorkflowXML and eRxRequest become typed data classes read through MessageDataXml.Of. I'll follow that pattern so the codebase has one approach: DataXML returns a RelPatientMedicationData built from the stored string by MessageDataXml.Of, passing the entity itself as owner.

The property becomes get-only, which means the string setter goes away. Every place that assigned DataXML directly still needs a look and has to be moved to whatever write path MessageDataXml supports. Several fields on the data class, such as RelatesToMessageID, also sit as columns on the entity. I'll leave the column properties as they are. A test should check that stored XML round-trips into the typed fields, that TransmissionInfo is a non-null default object when that part is missing, and how an empty or null column is handled.